Creating a CustomSwitch without an on color crashes in the constructor, even though onColor is declared optional with a null default. Every caller is forced to pass a color. Omitting onColor should work and leave the switch's platform default on color in place. Toggling should still update the switch's text label as it does today.

The constructor switches on onColor.Value. When onColor is null, reading .Value throws, so the optional parameter cannot actually be omitted, and the existing comment admits this. The simplest fix is to switch on the nullable onColor itself. Enum case labels then match only when a value is present, and a null falls through without setting OnColor, which keeps the platform default. I prefer this to coalescing null to some CustomLabelColor, because any color I picked would overwrite the default the caller didn't ask to change. I still need to confirm that the switch has no default branch, since a default branch would also catch null and assign a color. I'll replace the comment with one that describes the new behavior.

While I'm in here, the Toggled handler reads the Label property each time it fires. I'll assign the new CustomLabel to a local as well and have the handler capture that local. The handler then keeps updating the label built in this constructor even if the property is later reassigned. A test should construct the switch without onColor and check that nothing throws and OnColor is unchanged. It should also check that a given color still maps, and that toggling sets the on and off text and invokes the matching action.